The player horse in the scene built in code does not match the hand-built race scene. Its engine sound starts from an unset value, and one object carries both the wheel-speed manager and the wheel rotator. The player's sound and wheel turning should behave as they do in the real scene.

Right now the scene builder adds a PlayerCarSoundManagerCS and gives it an AudioSource in a single chained expression, so `val` keeps its default. I have not yet checked what `val` controls inside the sound manager. It is probably a starting pitch or level, and at its default the engine sound is probably wrong or silent. I'll keep a reference to the component, set `CarSound`, and set `val = 1`. The "Wheel" object under the lanes also holds both PlayerWheelSpeedManager_CS and player_wheel_rotator. Those two probably fight over the same transform, or one of them expects to find the other on a different object.

I'll move the rotator onto its own "FrontWheel" object under the lanes and leave the speed manager on "Wheel". Both will still get `r.mover`. I'm not merging their logic or changing either script, because the aim is to copy the real scene's hierarchy. Anything that finds the rotator by object name or child index needs a look. A test should pin down three things: the player's sound manager starts with `val` at 1, the FrontWheel turns while the race is running, and it stays still when IS_PAUSED is set.